The second install page still lets someone reinstall after the site has been installed. It refuses to show the form once the install setting in Web.config is no longer "0". But a submission of that form, using a copy loaded before the flag changed, is still handled as a fresh install and writes new database settings into the config. Any post to that page should get the same "already installed" redirect as a plain visit. Separately, the database helpers should not leave connections open when a statement fails.

In Page_Load, the check of ConfigurationSettings.AppSettings["install"] against "0" sits inside the !Page.IsPostBack branch. A first visit to an installed site is redirected to /admin/err.aspx with the "你已经安装过本系统" message. A postback skips that branch, so the button handler runs and goes on to rewrite the config with the submitted fields. The guard covers only showing the form, not submitting it.

The fix is to move the same check above the IsPostBack test so it runs on every request. I keep the same message and the same errurl built through my_b.tihuan, so both paths land on the same page. Response.Redirect with one argument ends the response, so nothing later in the page lifecycle, including the click handler, should run. Another option is to repeat the check inside the click handler. But that handler is one of several postback paths, and the check at the top of Page_Load covers all of them in one place. The second install check further down, inside the !IsPostBack branch, becomes redundant. I leave it for now, since it only repeats a condition that has already redirected.

While I am in this file, genxin and access_genxin open a SqlConnection or OleDbConnection and close it only after ExecuteNonQuery succeeds. If the SQL throws, which is likely during an install with a bad server or database name, the connection is never closed. Wrapping each in a using block disposes it on any exit. The explicit Close calls stay and are harmless.

The test should load the installer form while install is "0" and keep its body. It then flips the value to "1", waits for the restart, and posts the saved form with a new database name. The response Location must start with the err.aspx message, and the config file must not contain database='again'. The test helpers need a way to post back from a page body captured earlier, rather than reloading the page. Reloading would now redirect and give no view state to reuse.